Opening a saved report folder fails when the report has no master template. Serialize writes that file only if a master template exists. The load path should accept its absence, as it already does for the addendum master template, so such reports reopen after saving.

Right now the load path in REPEDIT calls RawData.Load on the combined path of MasterTemplateFileName without checking for the file first. The comment I want to leave is the key fact: Serialize writes the master template only when the report has one. A report saved without a master template has no such file, so reopening it probably throws or otherwise fails inside RawData.Load. The addendum master template right below already handles this with a System.IO.File.Exists guard. I'll use the same pattern here rather than make RawData.Load tolerate missing files in general. Changing Load would affect every other caller.

When the file is absent, m_MasterTemplateData keeps whatever value it had before the load. I should check that this is null or empty for a fresh editor, and that later code that reads it copes with no template. Serialize may also need a look, so that it writes nothing when the field is empty. A test should save a report with no master template, reload that folder, and confirm it opens without error. The new save/sign test flows probably cover this round trip.